The genetic algorithm misbehaves at its edges. When a variable's minimum equals its maximum and the value is not a whole multiple in floating point (for example 2.3 with step 0.01), created solutions can land off the bounds. Asking for the next two solutions can hang forever when no new distinct offspring can exist. Reporting new fitness for two already-known solutions can fail. All three should work.

In the constructor, bounds are scaled to integers with `(int)(maxVar[i] * div[i])`, which truncates. 2.3 times 100 is not exactly 230 in floating point, so it can come out as 229, and `CreatePop` would then return something other than 2.3. Rounding with `Math.Round` fixes the bounds. I leave the step conversion as it is. `CreateOffsprings` loops until both children are unseen in `varHash` and differ from each other. With a single possible value that can never happen, so `GetNextTwoSolutions` spins forever. I cap the loop with a try counter of one million. That returns duplicate offspring rather than hanging, and I avoid redesigning the search. In the fitness-insert path, the duplicate check uses `Q.ContainsKey(v1)`, while the insert also adds to `varHash`. If Q's key comparison involves more than the variable array, probably the fitness, a re-reported solution passes the Q check and then `varHash.Add` throws. I will check against `varHash` instead.

The tests should pin these down. `OneValue().CreatePop(1)[0]` must equal exactly 2.3. `GetNextTwoSolutions(0)` on a one-value population must finish within a generous timeout, run through `Task.Run(...).Wait`. Calling `SetFitnessForForTwoSolutions` a second time on the same pair with new fitness values must not throw.